The live-binding context menu provider has become hard to read. Several members have confusing names: a word-order slip in the "edit all live bindings" helpers, a vague "Execute2" suffix on the component-bag editing wrapper, and an "IsOnline2" check on the design instances. Some handlers also test the same sender more than once under different variable names, and one type is written fully qualified for no reason. I want the names to say what each member does and the handlers reduced to one clear check each. Nothing the designer user sees should change.

Right now the provider has an internal wrapper, InternalAllEditLiveBindingsWithException, which calls the private InternalAllEditLiveBindings and catches any exception. The word order reads as "all edit" rather than "edit all", which makes both methods awkward to search for next to the menu action and menu group fields that are already called _editAllLiveBindings. EditLiveComponentBag_Execute2 is the exception-showing wrapper that EditLiveComponentBag_Execute hands off to. The "2" says nothing about what it does, and it looks like an event handler even though it is not one. The online-design predicate calls LiveBindingDesignInstances.Current.IsOnline2(name, selectedControl). Its doc comment says it checks whether the extender is online for the document of the selected item, or any document when the item is null, so a name built from that wording fits better than a numeric suffix.

I am renaming rather than merging or reshaping these methods. The wrapper and inner split is deliberate, because the wrapper keeps errors from reaching the designer, and EditLiveComponentBag_Execute still needs its own signature for the menu action. I will use InternalEditAllLiveBindings with its WithException twin, EditLiveComponentBagWithException, and IsOnlineInDocumentOf. The WithException suffix matches the existing pattern. The renames touch other files. The composed binding bag editor calls the internal wrapper, and the design-instances class declares IsOnline2, so both need updating together. I still need to search the solution for any other callers, including string-based references, before I trust the compiler alone.

The edit handler around line 763 assigns menuAction = sender as NamedObjectMenuAction. The next statement pattern-matches the same sender into namedObjectMenuAction and throws if it is not one or has an empty ObjectName. Later it reads extenderName from menuAction.ObjectName. Both variables hold the same object, so behavior is fine, but the extra as-cast is dead weight. It also hides that the guard is what makes the later access valid. I will drop it and read the name from namedObjectMenuAction.

The clear handler is worse. It pattern-matches sender twice, into pointBinderMenuAction and into bindingExtenderMenuAction, then tests pointBinderMenuAction == null, which can never be true after a successful match. Only after all that does it check the second variable's ObjectName. Its own comment admits the same sender is tested under two names. I will collapse this to a single match into extenderMenuAction plus the empty-name check, still throwing IncompleteMenuActionText. The local defaultExtenderName is misleading because nothing here is a default, so it becomes extenderName and goes to SaveSetBindingBag with the empty binding array as before.

One piece needs care. In the root-translation branch, System.Windows.Forms.Panel becomes just Panel, and in the other file, System.Windows.DataTemplate becomes DataTemplate, and an unused Resource alias is dropped there. Shortening a type name is only neutral if the file's usings resolve Panel to the same type. A WPF-side using would silently make FindFirstNoTypeElement look for a different element, and this is a WPF designer. I need to check the using directives, and if Panel is ambiguous, the build should flag it. Either way the lookup has to stay on the Windows Forms panel.

A test should pin down that behavior is unchanged under the new names. The clear handler should throw IncompleteMenuActionText for a sender that is not a NamedObjectMenuAction and for one with an empty ObjectName. Otherwise it should save an empty binding bag under exactly that ObjectName. The edit handler should pass the action's ObjectName through. IsOnlineInDocumentOf should return false for a null name or an unknown extender, true for a null selected item once online, and true for a matching item only when its Root is the online root. The root-control case should still find the same panel type.